If I edit a delivery address that is currently selected in the basket's delivery step, whether it is a pickup point or a courier address, the list shows the new address but the order does not pick it up. Continuing to payment still carries the old address, and for courier the old price. An edited selection should behave as if it were selected again.

When an edit returns, the code builds a new DeliveryAddressItemVM in place of the old one. It copies isSelected and isPickup from the old item, puts the new item at the original index, drops the old one and saves the list through PreferencesProvider. The new item is marked as selected, but nothing runs OnSelectionChangedExecute for it. So whatever that handler sets up when a user selects an item still refers to the old address. For courier items that probably includes the price lookup.

I'll run OnSelectionChangedExecute with the new item when newItem.IsSelected is true, in both the pickup and the courier branch. The handler is async, so I'll fire it through Task.Run and not await it from the edit callback. That means anything waiting on the result has to wait for it to finish. The courier branch currently builds the item inline inside Insert, so I'll pull it into a local first. Unselected edits stay as they are.

The test should select a saved pickup point, edit it to a different point, and wait until AllowPaymentButtonPickup changes. Then it should run ToPaymentCommand and check that BasketOrderViewModel gets the new street.